The JSON-wrapper models in the vSphere bindings compare JSON text while ignoring letter case, but `GetHashCode` hashes that text with case. Two objects can be equal and still have different hash codes, which breaks dictionaries and hash sets. Equality should agree with hashing.

Right now `Equals` calls `string.Compare(_jsonString, other.ToJson(), StringComparison.OrdinalIgnoreCase)`, and `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. JSON values and keys that differ only in case make `Equals` true but can give different hashes, and that violates the hashing contract. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But case-folding JSON is wrong in any case, because keys and string values are case-significant. So I'm switching the comparison to `StringComparison.Ordinal`. That leaves `GetHashCode` untouched and gives an exact text match.

Some behaviour stays as it is. Whitespace or member-order differences still make instances unequal, and the hash still throws when the wrapper holds null. The comments that mention case-insensitivity or the hash mismatch become stale, so I'll remove or reword them. The same pattern appears in many sibling models, and each one needs the same edit. A test should check that two wrappers whose JSON differs only in case are unequal, and that equal wrappers produce equal hashes.